The spatial grid's methods have unclear names (JIGMOELNDOA, EHLCBIOBGGB). That makes the prefab pool manager and the terrain chunk code hard to read and easy to misuse. Give the insert operation and the rectangle and point query operations readable names that say what they do. Every caller should use the new names, and no behaviour should change.

The grid class already documents what its methods do. JIGMOELNDOA files an item at world x, z, and the two EHLCBIOBGGB overloads add the items of every cell a Rect touches, or of the single cell that holds a point. The names tell a reader nothing. In PrefabPoolManager, the loop that registers prefab metadata and the camera-bounds candidate gathering both read as noise. I'm renaming the insert to Add and both query overloads to Collect. I keep them as overloads, not separate rect and point names, because they share the same result-into-ref-list shape and the argument types already tell them apart.

This is a pure rename, so the method bodies stay as they are. The clamp-to-area path in Add and the CellOf/Key lookups are left alone. Every call site has to move in the same step or the build breaks: PrefabPoolManager, TerrainInstanceController.CollectChunksAt, TerrainGroundPainter's PaintGround and GetDominantGround, and the chunk lookup's own Add when it registers hits. A full project search for the old names is the real check, including any editor scripts, which probably also call them. Any test of grid insert and query results should pass under the new names once its calls are renamed.